The website's backend has no way to ask the running server about its state or manage accounts. It needs to read server status and register, link and check accounts through GET /status and POST /register, /link and /check. These must be reachable only from the same machine. Any work on the registry or game state has to happen safely on the server's main thread. Separately, the host's own player, and the default and fallback weather, should use the current role and weather names.

Right now the runtime's per-frame Tick advances Gates, Radio and Caches before it handles the body and world-state timers. Nothing there serves outside requests. The new status service listens on its own background thread, so it cannot call into PlayerRegistry or the backend directly. The account gate does not cover the backend or the spawn search in CreateRecord. My plan is for the listener to only queue jobs, and for the runtime to drain that queue from Tick on the main thread. I am adding the drain next to the other service ticks and using a null-conditional call. That way a server without a status service skips it, and one switched off (port of 0 or below) returns early from Tick because it never gets a listener.

I still need to check where Status is constructed, started and stopped. Stop must run on shutdown, because after Stop waiting requests just time out. A request the main thread doesn't take within 5000 ms gives up and gets 503. The compare-exchange on the job state makes sure such a job never runs late. Tests should cover two things: a queued request is answered only after Tick runs, and a job abandoned by its caller is skipped. In the same file, the local host player is tagged PlayerRole.Host. The join queue now exempts PlayerRole.Owner, so the host should become Owner to match. The initial and fallback weather move from Overcast to Drizzle. Both changes probably follow renamed enum members, and every other use of the old names needs a look.